In the R&A journal voucher form, the document grid is supposed to show the document type and the user's document number next to each open entry. Those two columns stay hidden, which leaves users unable to tell which invoice or note they are settling. They should be visible.

The grid setup in FrmRAJournalVoucher walks dgvDetails.Columns and shows only the columns named Status, User_Doc_no, DOC_DATE, ACC_CODE, ACC_NAME, DOC_AMT, BAL_AMT and Doc_Type. It hides every other column but keeps it in the bound table for the save. The journal-entry service now aliases those two fields as DOC_TYPE and USER_DOC_NO in its Documents query, matching the upper-case style of the other columns. It also reads them under those names when it builds the narration. The form still compares against the old mixed-case spellings. If Name matches case-sensitively, which I expect, the two columns fail the check and end up hidden.

The fix is to make the form compare against DOC_TYPE and USER_DOC_NO. I won't make the comparison case-insensitive, because the exact names are the contract with the service, and the narration code reads dr("DOC_TYPE") and dr("USER_DOC_NO") directly anyway. The other names in the list already match the service. I still need to check for other references to Doc_Type or User_Doc_no in this form, such as header text or column widths. A test should load the grid and assert that DOC_TYPE and USER_DOC_NO are visible while DOC_ID, SEQ_ID and DR_CR stay hidden.